Log messages that contain characters like <, > or & break the HTML version of the log, because they are inserted into the markup as-is. The HTML log should show such text literally. Writing a message to the log file should also release the file even if the write throws.

When building the HTML version of a log message, the code takes st_output_message and goes straight on to splitting it on delimiters and wrapping it in markup. Any markup-significant characters in the message become part of the page, so angle brackets in a message can swallow text or corrupt the layout. I'll HTML-encode st_output_message once, right before the delimiter handling. That way the markup we add ourselves afterwards stays intact. I still need to check that the delimiters used for splitting don't include characters that encoding rewrites, such as & or quotes. A test should log a message containing <, > and & and confirm it comes out escaped in the HTML.

Separately, the file-append routine creates a StreamWriter and calls Close only on the success path. If Write or Flush throws, the writer stays open until finalization, even though the mutex is released in finally. Wrapping the writer in a using block closes it on every path. The append mode and Unicode encoding stay the same.